When an element's path has an index suffix, the indexed aggregate path is built with the wrong position. It takes the parent element's position, not the element's own. So entries like "a/b[2]" point at the wrong sibling, and aggregate lookups miss or match the wrong node. The index should reflect the element's own position.

In the hasIndexSuffix branch, the code builds the indexed key by appending a bracketed index to plain. It reads that index with pathStack.Get(pathStack.Count()-2), which is the second-to-top stack entry. The comment even says this is the parent element's position. The key "a/b[n]" is meant to name which b is meant, so it needs the position of the current element. Using the parent's slot means that, for example, the second b under the first a would probably produce "a/b[1]". The ContainsKey check against aggregatePaths would then look up the wrong key, and writer.Add would record the wrong key.

I'll switch to pathStack.CurrentIndex(). It names the intent directly, and I won't hand-roll Count()-1. The comment needs updating to match. I still need to check that CurrentIndex returns the top entry and behaves the same way at the root. A test should cover siblings under a single parent where the parent's and the child's positions differ, and assert that the added key carries the child's index.